The fetch-mode drop-down in the metadata editor controls no longer matches the card model's FetchMode values, whose members are now probably named Card, Section, SubSection, Level and Row. The editor should build against that model again and offer the same five fetch modes, with the same captions and order, so users see no difference.

The method that fills cboFetchMode builds a list of ComboItem<FetchMode> entries. It refers to FetchMode.FetchCard, FetchSection, FetchSubSection, FetchLevel and FetchRow. The list binds through the ComboItem properties, so SelectedValue holds the FetchMode value itself. If the enum members no longer carry the Fetch prefix, this code stops compiling. I only need to point each entry at the new member name. The captions such as "FETCH_CARD (Entire card)" stay exactly as they are, because they are what users know and they carry the explanation in brackets.

I could build the captions from the enum's ToString, the way the constraint dialog does for SectionConstraintType. That would lose the descriptive text and the FETCH_ spelling, so I keep the explicit pairs. The binding setup after the list stays the same. Other places that name the old FetchMode members, such as the code that loads or saves the selection, probably need the same renaming, and I still need to check them. A test should check that the combo holds the five entries in this order, that each value sits with its caption, and that setting SelectedValue to a FetchMode selects the matching entry.